A monster standing next to the player should be unable to fight while it is paralysed, asleep or pacified. It should spend those turns resting and pick the attack back up once the effect ends. The current behaviour needs checking: the monster may keep trying to attack, or the turn loop may report an infinite loop. A regression test should pin this down.

Today the Dormant state's Engage turns an adjacent target into a WalkAction into the target, which means a melee attack. It does this without checking whether the actor can fight. A paralysed monster next to the player therefore keeps choosing to attack. That attack probably fails or gets refused, so the monster never ends its turn cleanly and the scheduler can complain about an infinite loop. I'll make Engage check actor.status.canMelee and return a RestAction when it is false. I'm doing it there rather than special-casing paralysis, so sleep and pacify are covered too. Farther targets still go through StepTowards, and whether movement under those effects is handled elsewhere still needs a look.

The test starts a game and makes the player unable to die. It spawns a monster beside the player with a huge to-hit bonus and paralyses it for 3 turns. It then captures stderr. After three rests the player's hp must be unchanged. After three more rests hp must have dropped. Stderr must not contain "infinite loop", and Play.NoErrors must pass.